When emoji reactions fire in quick succession, the previous emoji routine keeps running alongside the new one, so reactions overlap or a stale one hides or replaces the fresh one partway through. Only the newest emoji reaction should be shown at any time.

Each trigger method rolls Random.Range and, if the roll passes (at least 6 of 0–9 for happy and sad, at least 3 for expensive), picks an index and starts RunHappyEmo, RunSadEmo or RunExpensiveEmo. Nothing cancels a routine that is already running. These routines probably show an emoji, wait, then hide it. If a second trigger arrives during that wait, both routines run together. The older one can then hide or change the display while the newer emoji is still meant to be visible. The higher odds on the expensive path make this more likely there.

My fix is to call StopAllCoroutines on this behaviour just before each StartCoroutine, inside the roll branch. That way a failed roll leaves the current emoji running. Keeping a Coroutine handle per kind would miss clashes between different kinds, such as sad interrupting happy. StopAllCoroutines covers those too, as long as this component runs no other coroutines, which I still need to check. A stopped routine never reaches its cleanup, so I also need to check that the next routine resets whatever the previous one set. A test should fire two triggers back to back and check that only the second emoji shows and that it stays for its full time.